The health check code in the services layer is hard to read in two spots. The class summary says "Sopada" for no clear reason, and the network adapter loop holds a value in a one-letter-style variable, `en`. This is a cleanup only, with no change in behaviour.

The `HealthCheckService` summary opens with "Sopada", and it is unclear what that word adds. The rest of the sentence already says what the class does: it reads health indicators once and reports when it can't read them. I am dropping that leading word so the doc comment says only that. In the network adapter query, the loop stores `mo["NetEnabled"]` in a local called `en`. That name is easy to misread, and it says nothing about what it holds.

I'm renaming the local to `netEnabled` so it matches the WMI property it comes from. The logic stays exactly as it is. A null or non-bool value is still skipped, false is still skipped, and the first enabled physical adapter is still reported. The pattern variable `b` keeps its name because its scope is tiny. The same comment cleanup is under way on the DNS preset and disk cleanup enums. No test change is needed, since this is a rename and a comment edit. Existing checks on adapter reporting should keep passing unchanged.